Calls that don't need a reply body handle server failures inconsistently. When the server returns an error such as a 500, the synchronous call still throws the HTTP client library's own exception rather than the module's ViewException. The asynchronous call never translates any HTTP error. Separately, a request that has only map-style query arguments, like resource identifiers, is sent with no query string at all, so the filter is silently dropped. Both body-less paths should raise ViewException for any HTTP error, and map query arguments should reach the URL even when there are no plain query parameters.

The synchronous `Exchange` overload catches only `HttpClientErrorException` before passing it to `ViewException.TransformHttpException`. That probably covers only 4xx replies, so a 5xx escapes as a Spring exception type. The asynchronous counterpart awaits `Client.ExchangeAsync` with no catch at all, and its comment says plainly that errors reach the caller untranslated. Callers of something like `ReleaseToken` and `ReleaseTokenAsync` therefore see different exception types for the same failure. In `BuildUrlQuery`, the early return checks only `parameters.QueryParams == null`. A `Params` that carries only `MapQueryParams` gets an empty query, and the identifiers are lost.

I plan to catch `HttpResponseException` in both body-less paths. I expect it is the common base for client and server error responses, but I still need to confirm that against the Spring types. Catching the two subclasses separately would work too, but that is more code for the same result. Because the async method is already `async`, wrapping the await in try/catch is enough. The `Task`-returning overload without a token probably just delegates to it, so I need to check that. For the query, the early return should apply only when both `QueryParams` and `MapQueryParams` are null. I also need to check that the code further down tolerates a null `QueryParams` when only map parameters are present.

Tests should run a server that answers every request with a bodyless 500. They should assert that both `ReleaseToken` and `ReleaseTokenAsync` throw ViewException. A separate test should call `GetResourcesWithAdapterAndResourceKind` with only an identifier map and pin the query the server receives, once unescaped, to `?identifiers[VMEntityName]=vm-1`.